The schedule panel code in the attendance module is hard to follow because several of its fields have unclear names: the schedule id being edited, the caption used in audit log entries, the edit-mode flag, and the lists behind the default-control and leave-type combo boxes. Anyone reading the load, save and settings logic has to trace each one back to find out what it holds. These fields should get names that say what they hold, used the same way everywhere the panel touches them, with no change to how the panel loads, saves or logs schedules.

The panel is a partial class spread over several files, and they all share a few fields with names that say nothing. GHXH46JLt5d holds the current schedule id. The panel double-click handler sets it from the first item of the selected tree node's Tag, the edit entry point sets it straight from the caller's id, and genCode1, LoadMultiSelectComboBox and the settings and weekday update paths all read it. SYcH4bORs7i holds the audit caption that genCode1 builds as id, " : ", old name, " : ", and it is passed to WriteClientAttendanceLog and Update_ScheduleInformation. n1qH4VRPthO is the edit-mode flag that the Edit, Cancel and save handlers flip. TLuH4YET5bH and qQwH4JroMW4 are the item sources for the default-control and leave-type combo boxes.

Nothing here behaves wrongly because of these names. The cost is in reading the code. The comments in the code already have to explain, for example, that LoadMultiSelectComboBox reads the id field and not its sScheID argument, and that the name and description updates use the id and caption the ID change has just reassigned. Those notes are much easier to check when the field names say what the fields mean. So I'll rename them to iScheduleID, sAuditCaption, isEditState, defaultControlList and leaveTypeList. I'll keep the existing prefix habits of the class, such as the s prefix seen in sID_old and sName_old, and I'll update the comments that name the fields so they stay accurate.

I could also clean up the logic while I'm here, for example by making LoadMultiSelectComboBox actually use its argument. I'll leave that out. Mixing a behavior change into a rename makes both harder to review. This stays a pure rename, so every read and write keeps its place and order. The assignment to iScheduleID still comes before LoadMultiSelectComboBox, and the ID update still runs before the name and description updates.

The rename has to reach every partial file that touches these fields, not only this one. That means the save routine that calls Update_ScheduleInformation and reloads the weekday and settings tables, the settings writer that calls Schedule_Settings_UpdateMultiRecord and writes the attendance log, the Edit and Cancel toggles, the settings loader, and the weekday list updater. There are probably more uses in files I haven't opened yet, so I'll search the whole project for each old name. The declarations must change too, or the build breaks. Because these are fields on a partial class, a missed use fails to compile rather than failing quietly, which helps.

One spot in the double-click handler reads the selected node through MainWindow.selectedNode. It needs to point at whatever member MainWindow really exposes for the selected tree node, which is YPMBulAOhq, an unclear name. I'll check that member's type and static access before I touch the line, because the Tag cast to object[] depends on it. Renaming that member on MainWindow itself belongs to separate work.

A test should pin down that behavior is unchanged. Double-clicking a schedule node loads the right id, name, description and device combo boxes. The audit caption for schedule 12 named "Day" is still "12 : Day : ". Edit and Cancel still flip the edit state and SystemSettings.IsEditState together. Changing the schedule ID and then the name writes the name against the new id. And the two combo boxes still list the same items, with dfName and dfValue as display and value members.